The WPF grid-to-PDF export repeats almost all of the WinForms export's report scaffolding. Both pick the paper and orientation, open the document, write the title, the application name with the date, and the filters, then close the table and document. Each keeps its own paper table and fonts, so a fix or layout tweak in one can silently miss the other. I want both exports to share that frame. The visible output should stay as it is today, including how each one prints its filters.

Right now `WpfPdfBuilder` derives straight from `BasicPdfWriter`. Its `Build` has its own `papeis` array (A4, Letter, Legal), clamped by index. It calls `initDocument` with 20-point margins, opens the document, and writes a bold 11-point title. Then comes a 7-point line with the application name and `dd/MM/yyyy HH:mm`, and one paragraph per filter as key and value run together. It builds local `fonte` and `fonteNegrito` for the cells. At the end it adds an empty cell when there are no columns, adds the table, closes the document and returns the stream. `PdfBuilder` for WinForms does the same steps. The one difference is that it writes filters as "key: value".

I plan to move opening and closing into protected helpers on `PdfBuilder`, `iniciaRelatorio` and `fechaRelatorio`. The fonts become protected static fields there, and `WpfPdfBuilder` inherits from `PdfBuilder`. A bare static helper class would also work. Inheriting is simpler, though, because the helpers need the `document` and `table` state that `BasicPdfWriter` already holds. The filter lines go in as ready-made strings, so each caller keeps its own format: the WPF side keeps key and value without a separator, and WinForms keeps the colon. The cell loop in the WPF builder still uses `fonte`, which now comes from the base class.

Paper selection moves to `getPageSize`. That still needs a look, to confirm it clamps out-of-range indexes the way the old `Math.Max/Math.Min` lookup did. The Excel exporters are being deduplicated alongside, and the WPF one still calls `WpfPdfBuilder.Colunas`, `Valor` and `Texto`, so those must stay reachable. A test should cover several things: the WPF filter lines stay unseparated while the WinForms ones keep ": ", a grid with zero columns still yields a valid PDF, and paper indexes below zero or past the end, in both orientations, give the same page size as before.